When a gun man fires the SMG in one case, the hidden sniper rifle is moved into a firing pose and the SMG keeps its old placement. Only the gun being shown should take its firing pose, and hidden guns should stay where they are.

In the non-rifle part of the GunMan pose code, the first branch places the SMG at its firing rotation of 173.082, -264.452, -355.489. The else branch next to it writes a localPosition and localEulerAngles to SniperGunGO, though the neighbouring branch in this section poses SMGGunGO. When that else case runs, the hidden sniper gets moved and the SMG's pose is never set. It looks like a copy-paste slip. I'll make the else branch set SMGGunGO's position to -0.0435, 0.1245, 0.0331 and use the same firing rotation as the first branch. I won't touch the rifle branch.

In the existing per-gun firing test in EnemyTests, I'll pin down two things. The sniper's localPosition should be non-zero only when the gun is Sniper, which assumes the hidden sniper rests at zero, so that still needs a look. When the gun is SMG, its localRotation should equal Quaternion.Euler of the firing angles. Quaternion.Equals is exact rather than tolerant, so small float differences from the Euler conversion could matter.